This file does not compile in the current project. Its region-kind helpers switch on ModuleRegionKind members (Forward, Tuck, Forward2, Tuck2 and their Mirrored forms) that the project's enum does not define. The technology-based conversion also depends entirely on those labels. That blocks the whole build, and neighbouring pattern-data files have the same problem. The project needs to build again without inventing enum members. Each helper should fall through to its existing default or its NotImplementedException. The old mapping should stay readable so it can be restored later.

Every helper here maps a ModuleRegionKind through a switch. The mirrored check returns true for the four Mirrored kinds and false by default. The technology lookup returns Rk for Forward and ForwardMirrored and Kw otherwise. The mirror-kind lookup sorts the eight kinds into NotMirrored and Mirrored and throws in its default. The mirror toggle swaps each kind with its partner. Two converters rewrite a kind for a given KnittingTechnology or KwLayer, and a final lookup returns the KwLayer for Tuck2 and Forward2 kinds. All of these lean on enum members that the compiler cannot resolve in this project, so none of the file builds.

I do not want to add the missing members to ModuleRegionKind. That would invent values the rest of the project does not use, and it could shift serialized numbers. It is better to turn each unresolved case label, and the return under it, into a comment. That way every switch falls to the code that already follows it. The layer converter already uses this pattern: its second branch reads `false` with the KwLayer.Top comparison kept in a comment. Following that pattern keeps the file consistent and keeps the intended mapping readable for whoever restores it.

This does change behaviour, and I need to be clear about it. The mirrored check now always returns false, because its default stays. The technology lookup always returns KnittingTechnology.Kw. The mirror-kind lookup always hits its default and throws NotImplementedException. The toggle and both converters leave their switch with no match and reach the throw after it. The KwLayer lookup throws too. In the technology converter, the Kw and Rk arms contain nothing but inner switches on the missing kinds, so I comment out each whole arm, including its nested braces and break. I leave no half-arm behind that would fail to compile or fall through. The return type Kw is still used in the lookup's default, so that value is clearly available. The region-kind arms and the Kw and Rk technology arms go.

The edge cases are mostly about C# syntax. A switch with nothing but comments in its body is legal, so the toggle, the two converters and the layer lookup still compile and fall to their trailing throw. The lookups that keep a default label also stay valid. In the mirror-kind lookup, the "// original" and "// mirrored" grouping comments stay so the structure is still recognisable. The comment explaining that a kind such as Tuck2 throws for either technology remains true, and now it holds for every kind.

The same problem runs through the rest of the build. In the pattern writer, the s4 attribute was only written when the technology was not Undefined; that guard can no longer be evaluated, so s4 is now always written. The shape-placement checks can no longer test for Bht, TransparentSlack or WideStitchModule. The module-type switches drop the labels they cannot resolve, and RowData drops the needle-data kinds it cannot name. Those files get the same kind of treatment. Other callers of these region-kind helpers probably need a look, since anything that used to receive a mirrored kind or an Rk result will now see false, Kw or an exception.

A test should pin down the new contract directly. For any region kind this project defines, the mirrored check should be false and the technology lookup should be Kw. The mirror-kind lookup, the toggle, both converters and the layer lookup should each throw NotImplementedException. The most important check, though, is that the project compiles.